When I push three popups, each hiding the one below, and then pop twice, the bottom popup stays hidden. Only the first pop brings back the popup underneath. Every pop should show again the popup that was hidden when the next one was pushed over it. That way, walking back through a stack of popups never leaves an invisible popup on top.

Right now the popup navigation keeps one `_showPreviousPopupAnimation` flag. Every `Push` overwrites it. In `Pop`, when the next view down becomes `_currentView`, that view is shown only if the flag is true, and the flag is then cleared, so the re-show happens at most once per push. With three popups, the second push hides the first and the third hides the second. The first pop shows the second and clears the flag, so the second pop leaves the first hidden. One flag cannot remember which views were hidden at different depths.

I'll record, per view, whether a push hid it. I'll use a `HashSet<UIView>`: the view is added when `Push` calls `prevView.Hide()`. `Pop` shows a view only if removing it from the set succeeds. That keeps "shown once" per hidden view rather than per push. A view pushed over with `showPreviousAnimation` false is never hidden and never added, so pop won't show it. `Clear` forgets the views, so it must clear the set too. A parallel stack of booleans would also work but has to stay in step with `_views`. The set is keyed by the view itself, so it avoids that. The test pushes three popups, pops twice and checks that the first popup's alpha is back to 1.